The record sync queue still compares types against the old queue-specific enums, while the rest of the sync code is moving to shared sync enums (item types, actions, processes). The lookup for an existing queue row should use the shared type enum, so all sync code agrees on one set of values.

This lookup in the DAL opens a BrateNoDataContext and picks the existing queue row by TypeID. For a document it matches DocumentID where ImageID has no value. For an image it needs ImageID and matches both ids. Both branches compare queueRecord.TypeID to RecordSyncQueueTypes. The processor that builds these rows now sets TypeID from SyncItemTypes, ActionID from SyncActions and ProcessID from SyncProcesses. If this method keeps the old enum, the comparison only holds while the numeric values of the two enums line up, and that is fragile. So I switch both branches to SyncItemTypes.Document and SyncItemTypes.Image and leave the queries as they are.

I should confirm that SyncItemTypes uses the same stored values as the old enum for Document and Image. I also need to search for other uses of RecordSyncQueueTypes. A test should insert a document row and an image row and check that each one is found by its type. SingleOrDefault still throws on duplicates, as before.